When a player joins a lobby room and takes its last free seat, the game should be dealt and the in-room scene should open for them right away. Today that path is unreliable: the join is recorded, but the game does not start from that click. Filling a room is the usual way a game begins, so it needs to work and be covered by a test.

Several room-status reads are Firebase GetValueAsync calls followed by ContinueWith. Those callbacks probably run off Unity's main thread, so scene loads and UI changes made inside them can fail quietly. That would explain why taking the last seat writes the player but never deals or switches scenes. Switching those continuations to ContinueWithOnMainThread across the scripts is the narrowest fix, rather than queueing work by hand. I also need to guard against null usernames in snapshots, because a half-filled room can have empty seats.

The JoinRoom test should keep its current checks: a full room shows no waiting panel, and a plain join lands in the next seat and offers no start button. So room 2 gets 3 seats, which means alice's join leaves it open. A separate room 3 with 2 seats and dave already in it covers the last-seat case. After Quit, clicking Room 3 should reach the "inroom" scene, set small/3/statusbermain to "true", and put alice at player1.